Animation templates can carry a unit list where some slots are empty (null), for example when a slot was cleared in the editor. Nothing currently checks that such a template still plays normally through the storyboard. We want coverage showing that a template with an absent unit slot runs to completion, fires its finish callback, and triggers its global sound exactly once, so a regression there is caught before it reaches players.

The storyboard tests build their template through BuildTemplate. It wraps a single unit together with a global sound control event into AnimTemplateMetadata named "intro", with a time_span of 0.5, and converts it through ConvertToAnimData. The existing test drives AnimController.Play against recording proxies for IAnimAPI and IAnimResourceFactory and checks the call sequence. Every template it produces has a fully populated units array, so the path where a slot is null is never exercised. Whether conversion and playback handle that cleanly still needs a look. This test will tell me.

Rather than copy the builder, I'll give BuildTemplate an optional flag that defaults to false. Existing callers then keep the same template. When the flag is set, the builder puts a null in front of the real unit, so the empty slot is at index 0 and the real unit is not. That also covers code that might assume slot order matches unit position.

The new test wires the factory and API recorders the same way as the existing one, answering CanPlayAnim with true. It then steps the isolated PlayerLoop in 0.05 increments, for at most 30 frames or until the finish callback runs. The bound leaves headroom past the 0.5 span without letting a hang loop forever. The test pins down two things: the finish callback fires, and "Play2DSound:intro" appears exactly once. The empty slot must neither stall playback nor cause the global event to be skipped or repeated.